Several branches in the main window code still compare against bare numbers that have named meanings elsewhere in the project. Examples are alarm state 3 to pick the alarm camera-control path, server status 4 when area editing is not allowed, and source device type 0 for cameras. Some local names also mislead: the values returned by the home-monitor position lookup are called col and row, but they are a monitor position and a window number. Replace these with their named meanings and make the names match what the values are. Behaviour must not change.

In this part of the main window, the pan/tilt/zoom handlers pick a path by asking Rpanel.seachAlmState for the selected alarm. If it answers 3, they call AlarmCameraControl. Otherwise they use plain CameraControl. The area-edit handler sets m_Ipanel.ServerStatus to 4 when editing is not permitted. The alarm-status loops only update a camera icon through Mpanel.opeIconStChg when srcDevType is 0 and srcType is not 6. Nothing in the code says what 3, 4 or 0 stand for. The comments above the camera-control branch just repeat "alarm state 3". Anyone reading it has to know the protocol by heart.

There are named equivalents. ASM970.Lib.Alarm.AlarmStatus has an Executed member, ServerStatusList has PROHIBIT, and ASM970.Lib.Alarm.DevCmd has CAM. I'll cast each one to int at the comparison or assignment. The values the code checks must stay 3, 4 and 0, so before I swap anything I need to confirm that Executed, PROHIBIT and CAM really have those values. If one differs, the swap silently changes which branch runs. That check is the main risk here. I'll also confirm that ServerStatusList resolves in this file without a full qualifier. The other enums get fully qualified names so no new using directive is needed.

I considered defining private constants in this class instead. I rejected that because the same numbers get interpreted in sibling partial files too, and those are moving to DevCmd.CAM and similar names at the same time. A second local set of names would drift from the shared enums. I'm not adding an extra check that the value is a valid enum member either. The comparisons stay exact integer equality, the way they work today.

The srcType != 6 test stays as it is. It excludes the similar-camera type, and I don't yet have a named member I'm confident maps to 6. I'd rather leave that literal than guess. The same applies to the other literals I'm leaving alone in this pass.

In Lpanel_onMonitorSelect, the locals col and row are passed by ref to GetHomeMonitorPosition. The code then sets SelectMonitorWindowNumber to row + 1. The existing comment admits col is fetched but unused. The second out value is a window number, not a row. I'll rename them monPos and monWinNum and reword the comment to match. The window number stays 1-based: the second value plus one, with monPos still unused. The sibling files get similar cleanups, such as the camera unit/ID locals in the tree-rebuild path and the casts on getStructureList calls. Those are already in progress and don't touch this file's logic.

For tests, the behaviour to lock down is unchanged branching. An alarm whose state equals Executed should go to AlarmCameraControl, and any other state, or a selected ID of 0, should go to CameraControl. The prohibited area-edit path should still store 4 into ServerStatus. A camera-type alarm source that is not srcType 6 should still update the icon through opeIconStChg. Selecting a monitor should still produce window number equal to the second out value plus one. A small assertion that the three enum members equal 3, 4 and 0 would catch any future renumbering.